Cloning a measurement list with SMC measurements should give an independent deep copy. The SMC channel raw values and the measurement's SMC project input descriptions should be included. At present the test only checks a bare channel clone, so shared state through the list path can go unnoticed.

The current test builds a ChannelSMC, clones it directly, clears actValues and rawActValuesSMC on the copy, and checks the original still has 2 and 4 entries. That only covers the channel's own Clone. Real code probably copies whole MeasurementList objects. Channel cloning then happens through Measurement, and SMCProjectProperties.InputDescriptions is another collection that could end up shared between original and copy. A passing channel-level test says nothing about that path.

I'm widening the test instead of adding a separate one, so a single scenario exercises the realistic path. I wrap the channel with NewMeasurement, set SMType to SMC so the SMC-specific properties are involved, and clone the list. Then I pull the copied channel back out by casting channels[0] and mutate it. I also add an SMCInputDescription to the copy's InputDescriptions. The test should pin down that the original channel keeps its 2 and 4 values and that the original's InputDescriptions stays empty. Whether MeasurementList.Clone really deep-copies SMCProjectProperties still needs a look; if it doesn't, the clone code must be fixed.